When a second Chaos Power-Up is used while an earlier buff is still running, the first player keeps their wings after everything should have worn off. Taking over the buff should remove the earlier holder's wings, so no one is left with wings after the buff ends.

The power-up seems to track one current buff holder. Using a second pack during an active buff probably overwrites that holder, so the first player's wings are never taken back. When the timer later expires, only the newest holder is cleaned up, and Alice stays winged indefinitely. The fix belongs where the new use replaces the active buff: before handing the buff to the new player, strip the wings from the previous holder. This is better than leaving it to the expiry path, which by then only knows the newest holder. I still need to check how the wings flag is stored and synced, so clients drop it too.

The test buys two packs, has Alice use hers and Bob use his 0.2 seconds later, then waits 31 seconds. It checks that the log announces Bob as RED HOT. It also checks that no "| wings" appears anywhere in the output after the wait.